Scripted commands that name a component by class can only reach the first live one of that class, active ones first. That fails when a scene holds several: the rows of a list, several drop-downs, or clones of a prefab that all share one name. A script needs to pick a particular one, either by the name of its object or by its position. Also, a call to a method with overloads such as SendChat(string) and SendChat(Text) can pick either overload, so plain words sometimes get looked up as components.

Right now Find walks Live() and skips anything that is not IsA the requested type. It returns the first match whose gameObject is activeInHierarchy, or else the first inactive match. Nothing in the type string can narrow it down further. I'll let the string carry a suffix after '#'. If an object of the class has exactly that name, the suffix picks it. Otherwise, if the suffix parses as an integer, it is a 0-based index among that class's components in Live() order. Clones of a prefab share a name, so an index is the only way to tell them apart. I check the name first so that an object literally called "2" still matches by name. Among the candidates the filter lets through, the active-first rule still applies. When the suffix is neither a matching name nor a number, nothing passes and Find returns null, which the caller already reports as "no live".

Method lookup takes FirstOrDefault over GetMethods filtered by name and argument count, and GetMethods has no reliable order. With SendChat(string) next to SendChat(Text), the words might be resolved as components. I'll order the candidates by how many parameters are Component-assignable, so the overload that takes the words as they are wins. OrderBy is stable, so overloads that tie keep their existing order. I'm not adding explicit type scoring because it would be more machinery than this one ambiguity needs.

A test should cover picking a row by object name and picking the second clone with "#1". It should also check that a numeric name beats an index, that a suffix which fails to match yields null, and that SendChat with text resolves to the string overload.